The store's free-coins rewarded video pays 500 coins when it closes, even if the player closes it before the end. After the store has been opened more than once, AdMob objects from earlier scenes may still be hooked to the video. The reward should be paid once, and only for a video watched to the end.

Today HandleRewardBasedVideoClosed adds 500 to Save.Instance.coins. Closing the video early still pays. The handler also guards with "this == null" because handlers from AdMobs of earlier scenes stay subscribed to the shared video and Chartboost events. That guard only hides the stale subscriptions. The cleaner fix is to move the payment into HandleRewardBasedVideoRewarded, which fires only when the video is watched to the end, and leave the close handler empty. I also add an OnDestroy that removes every rewardBasedVideo handler and the Chartboost didCompleteRewardedVideo and didDisplayInterstitial handlers, so a destroyed AdMob no longer listens. RequestRewardedVideo should use rvID rather than the hardcoded placeholder id.

The store test should open the store, go back to the main menu and open it again, so that a first AdMob has been destroyed. Clicking FreeCoins should then raise coins by exactly 500. Calling HandleRewardBasedVideoClosed directly afterwards must leave the count unchanged.